The Scorpion 5 panel layout in the program layouts still identifies the Start button through the old ButtonFunction enum. The shared cabinet button model now calls that button Play. The layout should key off the shared model so the profile's start switch keeps working.

When it builds the whole panel, the layout code walks Scorpion5Panel.PlayerButtons. For the entry whose Button equals ButtonFunction.Start, it substitutes profile.StartInput as the input. It then appends ServiceButtons and lays the buttons out starting from x0 at 20. Other files are moving panel buttons onto Sellaren.Core.Buttons.CabinetButton, where the start role is named Play. Once the panel entries carry CabinetButton values, comparing them with ButtonFunction.Start either fails to compile or never matches. In that case the profile-specific start switch would silently drop out. I still need to check how the Button property is typed now.

I'm writing the comparison against Sellaren.Core.Buttons.CabinetButton.Play with the fully qualified name. That way I don't have to add a using that might clash with a same-named type here. The with-expression and the concatenation stay as they are. A test should build a layout for a profile with a non-default StartInput. It should assert that the Play button lands on that input and that the service buttons are unchanged.